The masonry material classes, including the DIN EN 1996 NA DE v2 wall material, refer to the project's text resources through a bare `Properties` name. That name no longer resolves reliably from inside these classes, so they fail to build or could bind to the wrong thing. Every pattern-name assignment and every material-property-name lookup in these classes should clearly point at the project's own resource classes. Runtime behaviour must stay exactly as it is: the same pattern names, the same read-only and visible properties, and the same report values.

Right now every constructor of MaterialDIN_EN_1996_NA_DE_v2 sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_DIN_EN_1996_NA_DE_v2`. That covers the parameterless, id, id-and-name, full-parameter and MaterialWall copy constructors, plus the two further copy-style constructors that set it again at the end. InitProperties compares `property.Name` against a chain of `Properties.Text_NoTranslation.MaterialProperty_*` strings to mark properties read-only. It also makes `MaterialProperty_Rechn_Steinzugfestigkeit` visible. GetReportValues indexes `this[...]` with that same resource string and puts the converted value into the second-to-last slot of the list.

All of these depend on the simple name `Properties` resolving to the `ZALRINIX.Properties` resource classes. C# looks up a simple name by checking members of the enclosing types before it checks namespaces. If anything in scope now also answers to `Properties`, the bare reference stops meaning what it did. That could be a member on one of the base classes or a type from another imported namespace. The result is either an ambiguity error or lookup into the wrong object. I still need to confirm which of these is happening, but the fix is the same either way. The sibling classes have the same pattern: MaterialDIN_EN_1996_NA_DE, MaterialDIN_EN_1996_NA_DE_Approx_NEW, and the base masonry class in the ZALRINIX namespace. So I am treating this as one sweep across the masonry materials, not a local patch.

I will write `ZALRINIX.Properties.` at each use site. One option is a using alias at the top of the file, but that adds a new name that readers have to trace. It also does not help the other files unless I repeat it in each one. Another option is `global::ZALRINIX.Properties`. That would be stricter, but it is only needed if something called ZALRINIX is itself nested in scope, and I have no reason to expect that. Full qualification is explicit and easy to grep. It also matches how the other masonry files are being updated, so the whole family reads the same way.

What must not change is the resolved values. The pattern name probably identifies the material kind wherever materials are stored or matched, so each constructor has to end up with the same string as before. The copy constructors deliberately set `_matPatternName` after copying, and that ordering stays. The read-only chain in InitProperties has to keep all ten names, including the computed stone tensile strength, which this v2 class shows unlike the older class. Because the comparisons are plain string equality, qualifying the wrong but existing resource name would quietly drop a property from the read-only set instead of failing to compile. That means the long condition needs a careful reread.

Other files move with this. The base masonry constructors get the same qualification. They also change the `_brickType_v2` default from `MaterialType_v2.undefined` to `MaterialType_v2.none`, which probably means that enum member is going away and any remaining uses of it need a search. After the sweep I also need to check for any leftover bare `Properties.` references in the masonry classes and in related material classes.

Tests should check the following. Each constructor of the v2 class yields the v2 pattern name, including the copy paths that start from another material's pattern. After InitProperties, exactly the listed properties are read-only and the stone tensile strength is visible. GetReportValues places the tensile strength value second from last. The same pattern-name checks for the non-v2 and Approx classes would catch a misqualified reference there too.